The data tab presenter does not build. The altitude voltage fallback reads tuple members by names the supply's altitude limit probably does not have. The "reset to defaults" path asks for an ASM metric system that the enumeration probably does not define. I want it compiling again. A disallowed voltage should fall back to the altitude voltage limit, and the notice should report that limit and the highest voltage allowed above the altitude limit.

When the current supply voltage is not among the keys allowed at the altitude, the presenter sets the voltage to VoltageLimitAtAltitude.minimuVoltage. It then raises VoltageChangedAutomatically with minimuVoltage, maximumVoltage and the altitude unit. The comment calls these a minimum/maximum range. That reading is probably wrong. VoltageLimitAtAltitude looks like an unnamed pair, so those member names do not resolve. Its first element is the voltage limit itself, and its second is the highest voltage allowed above the altitude limit. I'll read Item1 and Item2, fall back to Item1, and rewrite the comment to describe what the two values really are. Renaming the tuple's elements at its source would read better, but that touches the supply model and its other users. Positional access fixes this presenter without widening the change. The notification's argument order stays as it is, so I should still check the message text to confirm that its two placeholders match limit and maximum rather than min and max.

The defaults reset builds a fresh ApplicationDefaults for the selected unit system and passes MetricSystem.ASM when the view is not SI. The field names here already use ASMS, so the member should be MetricSystem.ASMS. A test should pin two things. A voltage outside the allowed set gets replaced by the limit value, with a notification carrying both numbers. Resetting on the non-SI tab restores the ASMS factory values and leaves the SI set alone.